Cell-reference corners in the formula evaluation code are typed as ConversionType, a name that says nothing about what they hold. These values are the corners of a range, the first and last cell of an area. Code reads their row and column positions and takes differences to get row or column counts. Calling them ConversionType makes the range-handling functions, the lookup and index helpers, and the array-result containers harder to read and easy to misuse. Give these corners a type whose name says it is a cell reference, used the same way everywhere. Evaluation behaviour must not change.

Right now every spot that handles the two ends of a range declares them as ConversionType. That includes MapLibraries1 and MapLibraries2, which come out of TParsedToken.DeleteNode in QueryScript, and the CtorBlank parameters. In VaryByAdded it covers the per-area arrays taken from the reference stack and the Loc1/Loc2 pair. Loc1 is ShortcutKey[0][0], and Loc2 becomes the second corner only when that area has more than one entry. Elsewhere the code reads corner members such as Scrollable and GetterRole, so the type clearly is a cell reference. Its name just hides that. I want one clearly named type, TCellRef, used throughout.

This is a rename, not a wrapper or conversion. Adding an alias or converting at the boundaries would leave two names for one concept. It could also silently change how null corners and two-element arrays behave. The Loc1/Loc2 null check returning ErrNA has to keep working. So does the rule that only Length == 2 areas are ranked. Both depend on the element type staying a reference type with the same indexing. The `out` parameters are why this cannot be done file by file. DeleteNode and GetStackValue give out corners through `out`, and C# requires the declared local type to match exactly. The abstract RaiseCompleted and its override, along with other overrides such as TrickyCast1 and LoadModuleFile, must also change signature together. So must the NoRetry and ArrayContainer constructors and fields, CaptureOfThis, and SkipIf. The parsed-token helpers and the stack-value indexer type probably need updating too, and I still need to check those.

For testing, the main check is that everything compiles. After that, existing formula tests should pin down the results. These include INDEX-style lookups where index 0, or one past the row or column count, gives #VALUE!. They also include ranges whose corners come in reversed order, and single-cell references where both corners are the same. All of these should behave exactly as before.